Self-closing entity tags in Excel report templates, those whose text ends with a forward slash before the closing bracket, are parsed wrongly. They are not recognised as single tags, and the entity name comes out wrong. Such tags should be detected correctly and yield the bare entity name.

Two separate slips break self-closing tags. First, when Value ends with Constants.TAG_END_FORWARDSLASH, EntityName is taken as Value.Substring(1, Value.Length - 1). That drops the first character of the name and keeps the trailing slash. What I want is Substring(0, Value.Length - 1) followed by TrimEnd, which keeps the full name and strips only the slash and any whitespace before it. Second, IsEntitySingleTag compares the last character of MatchedText to the slash. The matched text probably ends with the closing bracket, so that check likely never succeeds. The slash sits at the second-to-last position, so I index MatchedText.Length - 2.

On bounds: IsRangeEnd already reads MatchedText[1], so the text has at least two characters and Length - 2 is never negative. Value is indexed at Length - 1 in the same branch, so it is non-empty there. Tests should cover a tag whose name is directly followed by a slash and a tag with a space before the slash. Both should give the exact name and set IsEntitySingleTag. A closing tag should still set IsRangeEnd and leave the single-tag flag unset.